The school's ambience does not respond to the Ambient / Environment volume slider in the Music & Sounds options. Lowering that slider in the pause menu should quiet the school's background ambience, and choosing Reset Settings should bring it back to full volume. Without this, players can't turn the ambience down the way they can other sound categories. Separately, 1st Prize wandering the halls carries the player off and disturbs tests that need the player to stay put.

The school's AmbienceScript plays through its own audioDevice, and nothing ties that source's volume to the Ambient / Environment category. I want it to follow that category and to return to 1 when settings are reset. I'll pin that down with a test that works like a player would. It enters the school, opens the pause menu with Escape, clicks through Options... and Music & Sounds..., and clicks the middle of the Ambient / Environment slider. It then expects ambience.volume to be 0.5 within three decimals. After that it clicks Done, Reset Settings... and Reset, and expects exactly 1. Driving real clicks, not setting the option directly, checks that the menu's change actually reaches the source. It also covers the reset path, which is easy to miss if the volume is only applied when the slider moves. The click coordinates depend on the current menu layout, so they will need updating if the layout moves.

Besides that, 1st Prize roams the school and can push the player away. The Baldi chase test needs the player where it is when the chase starts, so I clear him first with /kill @e[type=school:first_prize]. I'm killing him in the affected tests and leaving his spawning alone, since he belongs in normal play. The mining test elsewhere that breaks stone with a stick gets the same command for the same reason.